In the loop that builds the QuickBooks report requests, the variables for the start and end of each fiscal period are named in ways that mislead. `b1` and `b2` say nothing. `dag` ("day") actually holds a month number. Anyone reading or changing the date logic can easily misread it. The names should say what each value is, and behaviour should stay exactly the same.

Right now the loop over years `i` and months `j` builds a start date string from `jrMinus`, a value called `dag`, and a fixed day of 1. It also builds an end date string from `i`, `j` and `DateTime.DaysInMonth(i, j)`. Both strings go into `string.Format(collectie, b1, b2)` to fill the `{0}` and `{1}` placeholders of the request template. `dag` is `KlantRelatie.StartPeriode + 1`, and it lands in the month position of the format string, so the name "dag" is simply wrong. The existing comment even has to explain that the second field of `b1` is a month, and that is a sign the name is the problem. I'll rename `dag` to `startMaand`, `b1` to `vanDatum` and `b2` to `totDatum`, matching the Dutch naming already used in the file. I'll also update the comment that mentions `b1`.

This is a pure rename. The format strings, the `jrMinus--` condition `j <= KlantRelatie.StartPeriode`, and the argument order passed to `string.Format` all stay the same, so the requests sent to `oConn.ProcessRequest` do not change. The variables are locals inside the loop body, so nothing outside needs to change. A test would check that the generated date pair stays the same. For example, StartPeriode 3, year 2020, month 2 should still give 2019-04-01 and 2020-02-29.